Two problems in the inspection data classes. First, the text summary of a vehicle's info runs the direction straight into the trailer number, because no separator follows it, so the output is hard to read and hard to parse. Second, copying inspection data with new vehicle info loses the bottom image crop, which leaves it null on the copy. Both fields should come through intact.

The summary builder appends each optional field followed by "; ", but it writes Direction as "Direction: {Direction}" with no separator. When TrailerNumber is present it is glued onto the direction value. The fix is to write Direction with a trailing "; " like every other field, so the pieces separate the same way. This also changes the end of the string when there is no trailer number: it now ends with "; " where before it ended on the direction value. Anything that compares this text exactly, or parses it, probably needs a check.

The constructor that takes an InspectionData and a new InspectionVehicleInfo copies Channel, DT and the images, but it skips BottomImageCrop, so the copy has a null crop. I assign data.BottomImageCrop directly, as the constructor already does with the images, rather than deep-cloning it. That means the copy shares the source's crop object, and I update the doc comment to say so. ServerName is still not copied. Tests should cover three things: the summary with and without a trailer number, that the copy's crop is the same reference as the source's, and that the copy's ServerName is not set from the source.